On machines with more than about 31 logical processors, the ratio and MISC_ENABLES writes in the Intel ratio code do not reach every thread. Each pass over `ThreadCount` is meant to pin the process to one logical processor and write the MSR there. From bit 31 upward, the affinity mask is wrong, so high-numbered threads are skipped, hit twice, or the affinity call fails. Every logical processor should get its own write, however many the system has, so that ratio settings apply evenly across the whole CPU.

Every loop in this class builds the affinity mask as `(IntPtr)(1 << i)`. It sets `ProcessorAffinity` and then calls `WriteMSR` for `MSR_IA32_PERF_CTL` or `MSR_IA32_MISC_ENABLES`. The literal 1 is an int, and C# masks the shift count of an int shift to five bits, which causes two failures:
- At i equal to 31 the result is a negative int. Converting it to a 64-bit IntPtr sign-extends it into a mask with many high bits set, not just one.
- From i equal to 32 the mask wraps back to low processors, so those processors get written again and the high ones never do.

The existing comment in the first loop even admits the limit. I want to drop that caveat once the shift is fixed.

The smallest correct fix is to make the left operand a long, `1L << i`. The shift is then 64-bit and yields exactly one set bit for i from 0 to 63. The loop structure and the write sequence stay as they are.

I'm not moving to a different per-thread mechanism here, because that would be a larger redesign. The same pattern appears in the AMD, CPU, Intel ratio and voltage classes, so I'll apply the identical change there for consistency.

There are edge cases to keep in mind:
- In a 32-bit process, converting a long above 32 bits to IntPtr probably throws an overflow. That is still no worse than the wrong mask it replaces.
- Beyond 64 logical processors, a single group affinity mask cannot express the target anyway. That limit remains and would probably need processor-group handling.

A test should run with `ThreadCount` above 32 and check two things:
- Each iteration requests a mask with only bit i set.
- Bits 31 and 32 in particular are correct and distinct.